The trip summary aggregation has two fields, the displacement average speed and the total odometer, that force their values to a nullable double with an explicit cast. Their neighbouring fields do no such thing. The code should read uniformly and drop conversions that look unneeded, while producing the same summary values as today.

In the summary built from `trips`, most fields pass the source property straight into `Average` or `Sum`. For example, `AvgSpeed` uses `x.Common.AverageSpeed`. Two fields differ. `AvgSpeedDisplacement` casts `AverageDislocatingSpeed` to `double?` first. `TotalOdometer` casts `x.Distance?.EndOdometer` to `double?` before subtracting `StartOdometer`. The neighbouring speed averages work without casts, so the dislocating speed is probably already a nullable double. If so, both casts are noise, and I drop them to match the surrounding style.

Before removing them, I still need to check the declared types of `AverageDislocatingSpeed`, `EndOdometer` and `StartOdometer`. If the odometer values are nullable integers, removing the cast means `Sum` runs over integers and the result only widens to double when assigned. That could overflow or pick a different `Sum` overload, so it would not be a pure cleanup. Null handling through `?.` and the lifted subtraction stays as it is: a trip with no `Distance` still contributes null, and `Sum` skips it. A test should cover trips that mix null and present distances and speeds, and assert that the totals and averages are unchanged.